The IL2CPP Bee build logic is hard to read because of accumulated noise. Values are cast to `NPath` even though they are used as paths anyway. Lambda parameters are cast to `CompilationRequestConfiguration` before their settings are read. Locals have unhelpful names such as `enumerable`, `toCommandLine`, `commandlButLinker`, `config` for platform build logics, `_`, and a pointless `nativeProgram2` alias. Array literals carry hard-coded sizes, and some members use a needless `base.` prefix. I want this tidied so the code reads plainly. The generated build graph, defines, linker and il2cpp command lines must not change at all.

The build logic class declares `Il2CppDistributionDirectory` and `DirectoryHoldingLinkerAndIL2CPP` as private `NPath` properties. It fills them by casting `EnvironmentData` members with `(NPath)`. `SetupLink` passes `(NPath)linkRequest.Out` to `FilesBundle.ReadFromDisk`, and the baselib helper casts `env.BaselibDirectory` the same way. Removing these casts only compiles if those members are already `NPath` or implicitly convertible to it. That is probably so, and I'll confirm it on each declaration before dropping the casts. If one turns out to be a plain string, I keep its cast rather than change its type.

The `PublicDefines.Add` lambdas for the write barrier defines cast `compilationRequest` and `npc` to `CompilationRequestConfiguration` just to reach `SettingsForConversionAndCompilation`. The second lambda already reads `npc.CompilationSettings` without a cast, and the cast sits right beside it, which is what makes it confusing. Removing the casts assumes the delegate parameter is already that type for this program. That needs a check, because an explicit downcast that can fail at runtime differs from one that is redundant. I only drop it where the compiler accepts the member access directly, so the conditions stay identical. `IL2CPP_ENABLE_STRICT_WRITE_BARRIERS=1` and `IL2CPP_ENABLE_WRITE_BARRIER_VALIDATION=1` still appear only when `WriteBarrierValidation` is set. `IL2CPP_ENABLE_WRITE_BARRIERS=1` still appears when validation is on or `IncrementalGCTimeSlice != 0`.

The renames follow one idea: a local built from `OptionObjectsGraph.ToCommandLine` is a command line, so I call it `commandLine`. That applies in `LinkerArgsFor`, in the il2cpp `ToCommandLine` method and in `SetupLink`, where the mistyped `commandlButLinker` goes. I considered a distinct name in `SetupLink`, because its value already includes the additional arguments. The scopes don't overlap, though, and `commandLine` reads fine there. The loop over `PlatformBuildLogics` uses `config` for the variable, which clashes with the usual meaning of a native program configuration, so it becomes `platformBuildLogic`. In the baselib setup, `_` actually gets used as an argument, so naming it `config` is more honest than a discard-looking name.

In the Windows desktop logic, `nativeProgram2` is just another reference to `nativeProgram`. Folding it back changes nothing, because every call (`ApplySettingsValidForAllPrograms`, the entry point and `/NODEFAULTLIB` linker settings, and `NativeProgramAsLibrary`) hits the same object. The explicit sizes in `new string[10]` and `new WarningAndPolicy[4]` are redundant with their initializers and would become errors if someone adds an entry without updating the count. Leaving the size out lets the compiler infer it. `base.MonoSourcesDirectory` becomes `MonoSourcesDirectory`. That only matters if a derived override or a local hides it, so I'll check nothing shadows it in that class.

Edge cases: `LinkerArgsFor` still appends `UNITYLINKER_ADDITIONAL_ARGS` only when it isn't null or whitespace. It still concats `additionalArgsCmdLine ?? Array.Empty<string>()`. The il2cpp path still materializes with `ToArray()` and appends `IL2CPP_ADDITIONAL_ARGS` under the same condition. Argument order must not shift. The `ReadFromDisk` extension list stays "dll", "exe", "winmd", "pdb".

For tests, the right check is that build graph generation produces identical output. Linker and il2cpp command lines should match with and without the additional-args environment variables. The write barrier defines should appear under exactly the same settings, including a nonzero time slice with validation off. The lackey DLL should still get `DllMain` as its entry point and the silent warning policies.